Apply does not reliably save a setting that is changed back to its original value. If I change the SQL Database internal port, apply, and then set it back to the port it first had and apply again, the file keeps the intermediate port. Every apply should save what the screen shows, so that the saved configuration matches what the user sees.

ConfigurableSkylineServiceComponentViewModel loads the settings the first time the component is shown and keeps that load in _loadTask. Revert clears it so the settings load again on the next show. ApplyChangesAsync only returns SaveConfigurationAsync, though, so after an apply the component still holds the values it loaded at the start. Setting a value back to that first-loaded value is then probably seen as "no change" when compared with that baseline, and the next apply does not write it. I want what was just saved to become the new baseline. Revert already does this by reloading on the next show, so the simplest fix is to do the same after a save. I'll make ApplyChangesAsync async, await the save with ConfigureAwait(true) to stay on the UI context, and then set _loadTask to null. If the save throws, the old baseline stays, which seems right. I'll also update the class summary.

The test should follow the real sequence. It loads the SqlDatabase component with port 5434, sets 5440, applies, and calls ShowComponentAsync the way the main screen does after an apply. It then sets 5434 and applies again. It asserts that Postgres.Port in Config/SqlDatabase.json reads 5434.